UI tests cannot tell whether the expected message box actually appeared and was answered. They also have no way to drive a modal window, such as the measurement window opened from the start page, while it is running. Tests need both so they can check refusals and measurement windows.

The helper Answer in the Ui test class starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", stops the timer and sets that form's DialogResult. It returns nothing, so a test cannot assert that a box was shown. For the start page's refusal of a blank user name, that check is the whole point. I'll have Answer return a Func<bool> over a captured flag that is set when a box is answered. Returning a closure keeps the timer's lifetime as it is. It also lets the test query the flag after the click, when the modal loop has returned.

Modal windows need the same timer trick, but with test logic inside. I'll add Steps, which runs a step function on a 100 ms timer. It stops the timer before each call and restarts it only if the step returns false. Because it stops first, a slow step never re-enters itself. The new start-page test should pin down that Answer's result is true after the refused click, and that a Steps callback can inspect and close the measurement window.